The stamina reset button prices the reset from the cost row by the selected animal's level. That row holds one price that applies to every level. For an animal above level 1, the button can show or charge the wrong amount, or fail outright. Every animal should show that one price and be charged it. Also, a destroyed button must not keep reacting to inventory loads.

Today OnClick and the display refresh both read the StaminaResetCost row's _PerLevel and index it with SelectedAnimalInfo.Level - 1. The comment in OnClick assumes one entry per level, but the row holds a single entry for all levels. So any animal past level 1 indexes past the end, which probably throws and breaks both the button and its cost label. A level-0 animal would index at -1. I considered clamping the index, but that only hides the assumption. Reading entry 0 in both places states what the config really means. It also keeps the price shown in _costText identical to what UseCoins charges, and I rewrite the comment to match.

While here, OnDestroy removes only the SelectedanimalChanged handler. The button should also listen to PlayerInventory.Loaded, so its state is right once loading finishes, and that handler must be removed in OnDestroy too. Otherwise a destroyed button keeps a stale handler. I still need to check that the Loaded subscription is in place. A test should cool down an animal above level 1, then check two things: the label shows entry 0, and a click deducts exactly that many coins and clears the cooldown.